The Play firmware update state machine and the Syrotec and Baldwin update managers refer to update states that the portable software update states enum does not define, so that code does not build. The enum needs to cover every state these updaters use and report.

Today PortableSoftwareUpdateStatesEnum ends at BackgroundOnlyRebooting. The Play state machine refers to states such as Initialize, Ready, Transferring, TransferComplete, Timeout, Error and Fail. The Syrotec and Baldwin managers report steps like DownloadingPackage, PreparingFileLeft, TransferringRight, Reconnecting and UpdateFinishedSuccessfully. None of these names exist yet. Related enums are in the same position: OtaStatus, OtaErrorCode, SoftwareUpdateTrigger and HardwareUIPlayFunctionsEnum also lack names their callers read. I would extend each of them rather than rewrite the callers, since the callers hold the logic and the enums only hold names.

I append the new members after the existing ones, so existing members keep their implicit values. Fail is the same state as Failed, so it becomes an alias of Failed and not a new value. The alias only works if a member named Failed is defined in the enum, which I still need to check. A test should confirm that the old members keep their values, that Fail equals Failed, and that the Play, Syrotec and Baldwin code compiles against the enum.